The main menu's station info panel doesn't show real figures. It should show how many people are in the station now, the customers' total property (in 万), the facilities' average quality and this month's sales (in 万), so the panel reflects the actual game state.

When the menu sets up its sub-menu, it calls AddSubMenu and UpdateSoftLabel. It never fills value1_, value2_, value3_ or longValue1_ from the game data, so the station info panel has nothing real to show. I'll fill them at that same point from sources the game already has: apdat_.map_.TotalCustomers() for the people in the station, apdat_.TotalProperty() for the property, and the balance manager's monthly income subtotal for the sales. Reusing these keeps the panel consistent with what the balance report and the rest of the game count, rather than keeping a separate tally here.

The average quality sums GetQuality over map_.facilities_ and divides by the facility count. I clamp the divisor to at least 1 with AppData.ClampMin so a station with no facilities shows 0 instead of dividing by zero. The division is integer, so it truncates. Whatever draws these fields probably still needs a look to confirm it formats them as "人", "万" and a plain number.

A test should add one person, one facility and 321万 of facility income before opening the menu. It should then check that the texts include the allHumans_ count with "人", the comma-formatted property with "万", the kiosk's quality, and "321万". The money is added before the menu opens so that the monthly figure already includes it.